The rotation-matrix factories are misnamed. HEUG builds a rotation about the x axis and SMUG one about the y axis, the reverse of the intended convention. Code asking for an axis therefore silently rotates about the wrong one. Each name should match its axis.

Today HEUG returns the matrix with rows {1,0,0}, {0,c,−s}, {0,s,c}, which is a rotation about x. SMUG returns {c,0,s}, {0,1,0}, {−s,0,c}, which is a rotation about y. The intended convention is SMUG for x, HEUG for y and TEUG for z. I am keeping each matrix body and exchanging the two names, and I am adding a short comment that states the axis convention next to the factories. Swapping the bodies instead would give the same result, and keeping the bodies in x-then-y order next to their names reads more cleanly. The harder part is the callers. Both methods take a single double and return BBP, so the compiler cannot flag a caller that relied on the old meaning. I still need to check every call to HEUG and SMUG and decide whether it must swap too.

A test should pin down each axis with a quarter turn. SMUG(π/2) applied to (0,1,0) should give (0,0,1). HEUG(π/2) applied to (0,0,1) should give (1,0,0). This fixes both the axis and the sign convention.